The link symbol gallery on the ribbon lists the wrong items. It is filled from the link look provider and the symbol link look, but it should show path decorators: those already used in the current project together with those in the decorator library. Until it does, users cannot pick a path decorator from the ribbon, so the gallery is of little use for decorating paths.

Today tertiaryHost is a RibbonGalleryBinder over linkSymbolGallery.Gallery. Its source is a CompositeListView that joins sessionManager.LinkLookProvider() and sessionManager.SymbolLinkLook(). The other two galleries follow the same pattern. Each pairs a project-side view with a library-side view, such as the resource look provider with the symbol resource look. So I can keep that shape and swap in the decorator sources: sessionManager.ProjectPathDecoratorsView() first, then sessionManager.PathDecoratorLibraryView(). That way project items still come before library items. I keep the shared thumbnail source pac, the true flag and the null filter list, because this gallery has no domain, type or action filters.

Before relying on these accessors I still need to confirm that both exist on the session manager and return IObjectListView. I also need to check that pac can render thumbnails for decorator items, and that whatever handles a click on this gallery expects a decorator rather than a link look. Those parts probably need a look elsewhere. A test should pin down that the gallery lists project decorators, then library decorators, with none of the old link looks.